Deleting a chart-of-accounts entry through HapusDataAkun has two problems. A header account with exactly one sub account can slip past the header check, depending on whether it lists itself as its own parent. And when the user declines the delete, the method still seems to report success. Both cases should block or fail correctly, so that callers never act on a delete that did not happen.

The header check counts rows in acc whose PARENTACCOUNT equals KodeAkun and only blocks when the count is greater than 1. That threshold probably assumes every account counts itself as its own parent. When an account does not list itself that way, a single real child gives a count of 1 and the delete goes ahead. Raising or lowering the number will not fix this for both kinds of rows. So I exclude the account itself with acc_code<>KodeAkun and block on any remaining count above 0. Then a self-referencing row and a true sub account are told apart, whichever way the data is stored.

Later, inside the try, there is a branch for when the user confirms the delete, but no else. If the user declines, control falls out of the try and probably reaches the method's final success return. I add an else that returns false without a message, because the user already chose, and I update the summary to say so. A test should cover three cases: an account with one child that does not reference itself is refused, a self-parented leaf account can still be deleted, and declining returns false.